When a web services login is configured, the first setting's admin credentials are temporarily swapped for web services credentials before the Set call. If Set throws, the admin username and password are never put back, which leaves the setting object holding the wrong credentials for later use. They should be restored whether Set succeeds or fails.

Right now, when webServicesResetEnabled is true, the code saves adminUsername and adminPassword and puts web services credentials on firstSetting.DeviceCredentials. It then calls Set(device, firstSetting, existingCache.ToString()) and restores the admin values afterward. The restore is a plain statement after Set, so an exception from Set skips it. The comment above even says the credentials are not put back if Set throws. Any caller that catches the exception, retries, or reuses that settings object then runs with the web services login instead of the admin one.

I'll move the Set call into a try and put the restore in a finally, still guarded by webServicesResetEnabled so the non-web-services path is unchanged. The exception still propagates as before, and response is assigned only on success. I'll also fix the comment to say the restore happens on a throw too. A test should make Set throw with web services reset enabled, then check that AdminUserName and AdminPassword hold their original values. A second case should check the same values after a successful Set.